The FM_KYS06 form assumes the box database always hands back OLE DB command and reader objects when it stores transfer memo details and reads back the new header ID. That ties the form to one provider. The step should work with whatever provider the database access layer supplies, as the other forms that read @@IDENTITY are being made to do.

In FM_KYS06 the code runs the header insert through vgo_DB_BOX.ExecuteNonQuery. It then takes vgo_DB_BOX.Command() and keeps it in a variable typed as OleDbCommand. It sets CommandText to "SELECT @@IDENTITY As ID" and reads the result through a variable typed as OleDbDataReader. The ID it gets becomes each detail's ファイル識別番号. Those two declarations assume the wrapper returns OLE DB objects, which pins the form to that provider. The same pattern in FM_KYS07, FM_SIM06, FM_SIS07 and FM_SIS08 is moving to the System.Data.Common base types.

I'll type ocm_box as DbCommand and ordr_box as DbDataReader. The code only uses CommandText, ExecuteReader and Read, so nothing else in the method needs to change. Widening the types is better than casting at the call site, which would keep the dependency. The command must still run straight after the insert on the same connection, or @@IDENTITY would return some other row's value. Whether vgo_DB_BOX.Command's own return type matches these base types still needs a look. A test should insert a box header and its details and check that the details carry the new header ID.